The library download server list is currently stored under the Windows option root. It belongs with the user's own settings under the user root. Reading and writing the list should both use the user root, under the same sub key. The machine default server and the not-supported flag stay on the machine root.

Right now the OptionKey property opens the Windows root through APEnvironment.OptionStorage and creates SUB_KEY under it. The setter for the server list writes there, and the getter probably reads from the same place. So a server list that someone sets up per user never reaches this code. MachineOptionKey is separate and stays as it is, and so does the rule that the setter never touches the machine default. The smallest fix is to point OptionKey at OptionRoot.User. The getter and setter both go through that one property, so they change together. I also update the class summary and the setter comment, which still say "Windows root".

Tests should check two things. First, a list written to the user root under SUB_KEY yields download URLs with duplicates and invalid entries dropped. Second, when the user root has no list, the machine's LibraryDownloadDefaultServer is used. An empty list on the user root should give no URLs at all. Any tests or tooling that still seed the Windows root need a look.